The cybernetic aim lights up its background and turns green at the wrong distance from its symbol. The zone does not match the configured offset. The green focus should appear exactly when the aim is within that offset, so that players can lock each aim by tapping at the right moment.

Right now the near-target check in CiberneticAim compares the squared distance between the aim and symbolPosition against avaliableOffset. avaliableOffset is probably meant as a plain distance, so this mixes units. With an offset above 1, the focus zone is much tighter than configured. Below 1, it is wider. The enter and exit branches share the mistake, so the state still flips only once per crossing, but at the wrong radius.

I'll keep comparing sqrMagnitude, since that avoids a square root every frame, and compare it against a squared threshold, _sqrTargetOffset. I'll compute that once from avaliableOffset, probably at startup. If avaliableOffset can change at runtime, the cached value would go stale, so I need to check that. At exactly the threshold neither branch fires, and the state is simply kept. A test should drive an aim toward its symbol and check two things: the focus background appears, and a tap there locks the aim.